Two problems in the quick-check result review. Opening the single-review page with an ID that has no quick-check result or no registration should send the user back to the list with the "暂未找到该浆员的快速检验信息。" or "暂未找到该浆员的登记信息。" message, but it does not do that today. In batch review, one bad entry, such as an unknown ID, stops the SignalR progress from ever finishing, so the client waits forever. The per-item review outcome should also stop leaking into the page message shown on the user's next request.

In the single-review action, the catch blocks for the missing quick-check result and for NoRegistrationException set TempData["ErrorMsg"] and TempData["CreateSuccess"] = false, then fall through. Control probably reaches the code after the try/catch, which expects a loaded entity, so the user never sees those messages. Returning RedirectToAction("Index") from both blocks sends the user to the list, where the TempData message is probably rendered. I am leaving the general Exception handler alone. A test that requests ValidateResult with a fresh Guid should get back "暂未找到该浆员的快速检验信息。".

The batch save starts one task per entry. Each task writes "审查成功" or "审查失败" into TempData["ErrorMsg"] and then reads it back to format the option log. Those tasks run off the request thread, possibly after the response has gone. Sharing TempData across them is fragile, and it leaves a stray message that shows up on the user's next page. The value only serves the log text, so I am putting it in a local resultText in each branch and passing that to String.Format. The log content stays the same.

The progress thread loops while not every task has Status == RanToCompletion. If a task faults, which probably happens when an entry's ID matches nothing and the registration lookup throws, that condition never becomes true. The thread then spins forever, pushing setProgress every second, and the client never reaches 100. Checking IsCompleted instead also covers Faulted and Canceled tasks, so the loop ends once every task has stopped. I considered catching exceptions inside each task. Changing the wait condition is narrower, and it also covers failures I cannot foresee. The final 100% report after the loop still needs a look to confirm it is sent no matter how many entries succeeded, because sum only counts successes and a batch of one bad entry would otherwise report 0.

For tests, the existing two-item batch should still report progress 100 with count 2, and every result should end up OK. A second post with a single random Guid, on the same connection, should produce a setProgress message with count 1 and 100 within the polling window. The helper that polls for completion needs to match on the count so it does not pick up the earlier batch's message.